In UIUserInfo, the behaviour tied to particular play types (the banker multiplier display and the flying banker icon) is keyed to bare numbers like 1 and 3. A reader cannot tell which game mode each number means, and the numbers can silently drift from the desk type definitions. Those checks should refer to the named desk types. While in this file, also fix the misspelled coroutine handles for the spreading-glow effect so they match the kuosan coroutines they track, and drop the redundant casts after Instantiate. Runtime behaviour must not change.

The file compares Desk.Playtype against literal integers in three places. Setting the banker calls SetBankerRateVisiable when Playtype is 3. The banker-icon path does the fly-over animation only when Playtype is 1, after the first round, and when lastBankerIndex differs from the new banker. SetBankerRateVisiable refuses to show multipliers unless Playtype is 3. Nothing there says what modes 1 and 3 are, so anyone changing mode logic has to go find the mapping somewhere else.

The project already has a DeskType enum, and I'm fairly sure 3 corresponds to SHAI_ZI_NIU_NIU and 1 to BASE_ON_ZHUANGJIA_NIU_NIU. The values rest on the enum's declaration order or explicit assignments, so I still need to check that before relying on it. Playtype is an int, so I'll cast the enum member with (int) at each comparison. Turning Playtype into a DeskType property would be cleaner, but it would reach into code outside this file, and a cast keeps the change small and local.

Then there are the coroutine handles kansanCor1 and kansanCor2. They hold the coroutines started from kuosan1 and kuosan2, the spreading effects that run next to the marquee, which is held in madengCor. "kansan" looks like a misspelling. I'll rename them kuosanCor1 and kuosanCor2 to match the methods. They are private fields of this class, used only where the selection animation starts them and where the cleanup method checks them for null and stops them. I'll rename the declarations and all of those uses together so the null checks still guard the right handles. I should search the project for any other reference in case something reaches in, though as private fields that is unlikely.

The two Instantiate calls, for objRoomItems and objExpressionItems, end in "as GameObject". If those arrays are typed GameObject[], the generic Instantiate<T> overload already returns GameObject, so the cast does nothing and can go. I'll confirm the array element types first. If one is declared as UnityEngine.Object, dropping the cast would stop the code compiling, and the cast must stay.

The edge cases are all about keeping behaviour identical. The guard in SetBankerRateVisiable only blocks showing, so hiding still works in every mode, and the byte.MaxValue all-seats branch is untouched. The fly-over condition keeps its round-count and banker-change checks exactly as they are. Only the literal on the right side of the comparison changes.

There isn't much to unit test in MonoBehaviour UI code, so checking this means playing a round in each mode. In the dice mode the banker multiplier should appear. In the banker-based mode, from the second round on, the banker icon should fly from the previous banker's seat. Other modes should show neither. During the random banker selection, the marquee and both spreading glows should stop and leave only the BeingBanker glow on the chosen seat. A quick compile also confirms that the enum names resolve and that removing the casts is fine.